The part of FTComponent that holds the drawing primitive group and its primitive struct still uses the old nested names Component, PrimitiveGroup and Primitive. The other partial fragments of the same types now use different names, so the pieces no longer merge into one type and the project does not build. All fragments should agree on the type names.

Right now this file declares FTComponent.Component.PrimitiveGroup, with a nested struct Primitive, a parameterless constructor and a static DefaultOptions of type _c91_. The other fragments declare the same nesting as FTComponent._c8e_._c90_._s20_, and _c91_ itself lives under _c8e_._c90_. Because C# merges partial types only when their full names match, this file ends up defining a separate, incomplete class. _c91_ probably does not resolve from here, and members split across fragments go missing. Several fragments already use _c8e_, _c90_ and _s20_, so I follow them rather than renaming them back. I rename the outer class, the inner class, its constructor and the struct in this file. I also add a using alias, Primitive, for _s20_, the way the other fragments alias Entity and Command, so code in this file can keep the readable name.

The h_align and v_align fields name their enum types through FTComponent.Component, so those must point through _c8e_ as well. The globals fragment refers to FTComponent._f15b8_ and _f15b9_ with no _c8e_ level, so I still need to check where those enums are actually declared. The main check is that the whole solution builds, with DefaultOptions and the primitive fields resolving to the merged types.